The test methods in the K3DBALHelper.Tests address tests begin with opaque codes such as J53_ and J54_, which mean nothing to a reader. The names should describe only the behaviour under test, so test output and failure reports read clearly.

Three test methods carry prefixes before their descriptive part: J53_selected_addresses_are_exported_to_the_chosen_xml_file, J54_new_addresses_take_street_number_placeholders_and_numbered_kinds and J54_addresses_are_updated_by_id_or_as_the_first_address. What J53 and J54 refer to is unclear. The text that follows each prefix already describes the behaviour fully. I drop the prefix and capitalise the first word so each name starts like an ordinary sentence. I leave the bodies as they are, including the calls to HelperClassStreamHelper.setNewAdressData and the Person and Unique helpers.

The rename does not touch any assertion, so it cannot change what the tests check. Two tests shared the J54 prefix, and without it their names are still distinct, so nothing collides. Other test files probably use the same prefix style, and I need to check them so the naming stays consistent across the project. I also need to check that no test filter, CI configuration or documentation selects tests by these old names, because that would stop matching after the rename. No new test is needed. The existing tests should simply still be discovered and run under their new names.